The player character misbehaves in three ways. After the player dies, its control keeps running: it still animates and still follows the pointer, while a dead rival stops. The speed-up state has no effect on how fast the player moves toward the pointer, so the boost does nothing. Loose knives lying in the arena are not picked up when the player touches them, because pickup accepts knives in the wrong state. The wanted result: a dead player stops, a boosted player moves at double speed, and touching a loose knife picks it up.

Right now PlayerControl.Update goes straight into AinJudge and the movement handling with no check of IsDead, so a dead player keeps reacting to input. I want it to work the way Leader.Update does: when IsDead is set, call IsDie and return at once. I need to confirm that IsDie disables this component, as it should for Leader. If it does, the check runs only once and does no harm. Putting it at the very top of Update, ahead of the animation state machine, means nothing runs on the frame of death either.

The movement code sits in two places, and both call Vector3.MoveTowards with speed * Time.deltaTime. Neither reads isSpeedUp. I'll give both the same step, speed * 2 while isSpeedUp is set and plain speed otherwise. Changing speed itself would be the wrong fix, because I'd then have to undo it when the boost ends, and that risks doubling twice. Each branch has to change, or one input path would keep ignoring the boost.

In OnTriggerEnter2D the pickup requires kinfe.state == KinfeState.kinfe. Loose knives probably sit in KinfeState.normal, which would explain why touching one does nothing. The fix is to test for normal and update the comment to match. Knives in any other state are still ignored. The tests should check three things: a dead player is disabled and does not move, a boosted player covers about twice the distance in the same frames, and walking onto a normal-state knife adds it to the ring.